The Tour De Force equip time is hard-coded as 0.6 seconds in several places: the state's duration, the equip animation's length, and the firing cooldown in the logic. Other Chamber timings and ranges are repeated as literals in the same way. If a tuning change updates one copy and misses another, the copies drift apart: the animation, the state lock and the firing gate stop agreeing. Each value should be defined once and shared.

Right now the Tour De Force state sets _duration to 0.6f when the action is Equip. PlayAnimation then passes 0.6f again as the length of the EquipRifle animation. The logic class sets _cooldown = 0.6f on equip so firing stays off during the draw. These three numbers have to match, but nothing ties them together. The same pattern repeats across the kit: the trap arm time of 2/3 s, the card draw and throw times, the placement ranges, the teleport lockout and the scope FOV. I'll point every copy at a named value on ChamberKit, so the equip path reads ChamberKit.TdfEquipTime.

The ScopeOn timing of 0.25f can stay a local literal here, because nothing else needs to agree with it. Behaviour must not change: the Equip duration and animation length still resolve to 0.6, and every other action keeps its shorter duration. A test should check that the state duration on Equip, the EquipRifle animation length and the logic cooldown all equal the shared constant.